The GM repair test covers the themes and the daily sign-in but not the adventure reset. A regression there could go unnoticed. I want the test to also check that repairing the adventure module clears the punish activity (activity 3).

The test `ThemesAndTheDailySignAreClearedByGm` logs in a role and calls `repair_data` through `role.Gm` for each module. It reads the `_update` section of each reply, checks that daily sign activity 14 ends with `pv` equal to 1, and finishes with `AssertNoError`. Nothing calls the adventure module. The adventure reset takes the VIP level back and clears the punish activity 3, and none of that is checked today.

Rather than writing a separate test, I'll add the adventure call to this one so a single login covers all the GM clears. I'll rename the test to say it includes the adventure. For adventure I'll only check that `_update`'s activity data contains key "3". That shows the punish activity was included in the update, without tying the test to exact values that depend on the role's state. The VIP rollback isn't asserted yet. The existing `AssertNoError` at the end still covers the new call.